LevelTests and TimingTests each keep their own copies of the same test fixtures: the signal-check frequency answer, the swing settings, the 133 MHz clock plan and the helper that starts a host run. Keeping these in step by hand invites drift between the two classes. Each should be defined once and shared.

Right now both test classes declare private Freq, Swing and ClockPlan strings, and TimingTests also has ClockFreq. Each class also has a private static Run that joins the plan, the tests and a newline and passes Data.Scope plus the extra scope responses to HostRun.Start. The copies are identical, so a change to the fixture plan or the default answers would have to be made in both places. Data already holds Plan, Scope and Results, so it is the natural home for them. I'll make them public there and pull them in with using static FBDIMM.Tests.Data, which keeps the existing call sites unchanged, as in Run(...), Freq and Swing. I won't add a shared base class.

LevelTests keeps ClockScope because it is a full ":MEAS:RES? =" line used only there, and TimingTests keeps Edges. One thing to check is that the Results helper in LevelTests now sits beside Data.Results under the static import. The class's own member should take precedence, but it is worth confirming that it still compiles and is not ambiguous. The existing tests should pass unchanged. That shows the shared Run still builds the same plan text and scope script.